The recipient-group window (NewEmpfängerGruppeWindow) does not build cleanly. Its code-behind file declares members that the XAML build step also produces for the same window: the control fields, the InitializeComponent method, the component-connector wiring and its loaded flag. The result is duplicate definitions in the same partial class. The window should compile, and it should behave as it does now. The Loaded, PreviewKeyDown and TextChanged handlers must still fire, and the named controls must still be reachable from code. That way the recipient-group dialog can be built and used again.

The hand-written half of NewEmpfängerGruppeWindow holds window logic: the group, the selected-recipients collection, the filter predicate GruppeNameMatches, and the load handler that selects the first entry in Selected_Lb. It also carries markup plumbing. That includes the internal fields for NewEmpfängerGruppeWindow1, AllTb, AllLb, Selected_Lb, Count_Lbl and CreateGruppe_Btn, a _contentLoaded flag, and an InitializeComponent that loads the XAML resource. It also includes an explicit IComponentConnector.Connect that casts each connection id to its control and subscribes cwNewEmpfängerGruppeWindow_Loaded, cwNewEmpfängerGruppeWindow_PreviewKeyDown and AllTb_TextChanged. These members carry the PresentationBuildTasks GeneratedCode attribute and #line directives that point into the window's XAML.

That is the cause of the failure. When the XAML is compiled as a page, the build emits its own partial half of this class with exactly these members. Two halves that each define InitializeComponent, the same fields, _contentLoaded and the explicit Connect cannot compile together. The fix is to take all of that plumbing out of this file and leave only the real window logic. I will also drop the IComponentConnector interface from the class declaration, because the build's half declares it. The constructor keeps calling this.InitializeComponent(), and the other methods keep using Selected_Lb and the rest. Those names will resolve against the build's half.

I could keep the hand-written copy and stop the XAML from being compiled as a page. That would freeze the control ids and handler wiring in code that nobody maintains alongside the markup. Any edit to the XAML that shifts connection ids would silently break Connect. The current resource URI also has an odd form, with a space after the semicolon, which is another thing I would rather not own by hand. Letting the build produce the plumbing keeps the markup as the single source of truth.

Several things now depend on the markup and need a look. The XAML must still give the window the name NewEmpfängerGruppeWindow1 and name the five controls with the same identifiers as the removed fields. It must also declare Loaded, PreviewKeyDown and TextChanged with the handler names cwNewEmpfängerGruppeWindow_Loaded, cwNewEmpfängerGruppeWindow_PreviewKeyDown and AllTb_TextChanged. Otherwise the handlers compile but never run. The handler methods in this file must keep signatures that match RoutedEventHandler, KeyEventHandler and TextChangedEventHandler. I should also check that the project file includes the XAML as a Page item, so the build half is actually produced. If other windows in the project carry the same duplicated plumbing, they probably fail the same way, but that is outside this file.

Nothing else in this class should change. The backing fields, such as m_EmpfängerGruppeField and m_SelectedEmpängerField, stay as they are, along with the constructor parameters and GruppeNameMatches. The only behavioural risk is a mismatch between names in the markup and names used in code. The compiler catches that for fields but not for event hookups that the markup omits.

A test should open the window through its constructor with a MainLevel, an EmpfängerGruppe and the new-group flag. It should confirm that the load handler runs, so that Selected_Lb has index 0 when recipients are selected. It should check that typing in AllTb triggers the filter on AllLb, and that key presses reach the PreviewKeyDown handler. It should also check that Count_Lbl and CreateGruppe_Btn are non-null after InitializeComponent.